The console harness that stands in for the Unity player loads only scene 0, or the one scene named on the command line, and then has no way to move to another scene mid-session. Anyone scripting a play-through must restart the program to exercise a different scene, which breaks up a session and loses whatever state built up along the way. Users should be able to type a `scene <name>` line between frames to switch scenes, just as they already type click or wait. The usage hint should list it too.

Today the loop reads a typed line, splits it into words, and dispatches on the first word: click, type, screen, wait, the physics and gesture events, native, pause and quit. Anything else prints a usage hint that lists the known commands. The only scene loading happens at startup, where the scene named as the argument or scene 0 is opened. So once the session is running, there is no way to change scenes short of the game's own scripts doing it.

The least intrusive fix is one more case in the switch that hands the first argument to Engine.LoadScene, which the startup path probably already uses by name. I would rather reuse that than add a separate route that parses an index or walks the scene list here, because then the harness and startup resolve names the same way. The header comment that documents the line grammar and the default usage string both have to list the new command, or the hint stops matching what is accepted.

Edge cases: a bare `scene` with no name yields w[1] out of range, and the existing catch for IndexOutOfRangeException should turn that into a message rather than a crash. An unknown scene name depends on what LoadScene throws. If it is an InvalidOperationException it is caught like the others. If not, I still need to check that before relying on it. A test should load scene 0, issue `scene` with another registered name, and confirm through `screen` that the new scene's objects are visible. A second test should send `scene` with no name and check that the loop keeps running.